In MotionOptimizer, a few local names tell the reader nothing. The loop index in addSampleToSimulateAndEvaluate is `i2`. The components looked up to get the balancing pose are held in `expl` and `expl2`. These names make the clamping and balance-pose seeding harder to follow. The code should read clearly, with meaningful names, and behave exactly as it does today. The same cleanup is happening in the sibling optimizer classes.

addSampleToSimulateAndEvaluate loops over nInputs with an index named `i2`. It clamps each input between minValues and maxValues and writes the result to samples at generatedSampleIdx * dim plus the index. Nothing called `i` is in scope, so the suffix has no purpose and suggests a nesting that isn't there. I'll rename it to `i`. Further down, the code looks up MotionGoalBalanceInPose into `expl`. If that component is missing, it looks up MotionGoalBalanceInPose2 into `expl2` and uses its targetAngles only when it is non-null and not onTheBack. Calling these `balanceGoal` and `balanceGoal2` says what they are. The other optimizer classes are getting the same treatment (`rv` to `motoredBones`, `diskIdx` to `angleIdx`), so this keeps the files consistent.

This is purely a rename. The clamp expression, the order of the two component lookups, the implicit truthiness check on the first component, the explicit null and onTheBack check on the second, and the null default of balancingPose all stay as they are. I'm not touching that asymmetry in the checks either. I still need a look to confirm the new names don't shadow any field or later local in that method. No behavioral test is needed. The code compiling, and the clamped samples and the chosen balancing pose staying identical, are what matter.